In FriendInfo.GetAdditionalData, the line that stores the caller's callback appears twice, once in each branch of the uid check. The empty-uid branch also nests its null check more deeply than it needs to. I want this tidied so the method is easier to read, with exactly the same behaviour.

Right now GetAdditionalData sets additionalDataCallback from additionalCallback inside both branches of the check on uid against String.Empty. When uid is set, it then either asks Session.IntegrationService.GetFriendInfo for data, if friendInfoResponse is null or forced is true, or calls GetFriendInfoCallback with the cached response. When uid is empty, it calls the stored callback with null, but only if that callback is not null. Both paths store the callback first, so I can do the assignment once before the branch. The empty-uid branch then becomes an else-if on the callback being non-null that passes null to it.

This is a restructuring only. The field is assigned on every call, as before, and the null guard only runs when uid is empty, as before. Nothing else has to change. A test should check two things. With an empty uid, a given callback receives null. With an empty uid and a null callback, nothing throws.